In the weight curve editor code, the rename handler holds the curve CSV file in a variable called BreederChangeName, which reads like something about breeders. The display method also builds an empty DataTable and then throws it away. I want both tidied so the code is easier to follow, with no change in behaviour.

When a curve is renamed, the handler builds a FileInfo from changeMaePath and moves it to changeNewPath under FileStorage\WeightCurve. The variable is named BreederChangeName even though the file is a weight curve CSV. I rename it to curveFile. It is a local used only on the next line, so nothing else needs to change. The display method that sets gbUcGCListInfo.Text creates newTb as a new DataTable and then reassigns it straight away to a copy of DS_WeightCurve.Tables[name]. That first allocation does nothing, so I declare newTb directly from Copy().

I keep the Copy() call and its comment. The Notice row is stripped from newTb for display, and without the copy that removal would reach the stored table that Save and Copy rely on. Neither edit should change behaviour. A test should confirm that renaming still moves the file and that, after the display refresh, the stored table still holds its Notice row.